The closeup "new" icon setting and the quest-button setting share the same stored preference value, so changing one silently changes the other. Each flag needs its own independently persisted value so that showing or hiding one does not affect the other.

Right now PREFERENCE_SHOW_CLOSEUP_NEW_ICON holds the same string as PREFERENCE_SHOW_QUEST_BUTTON, "preference.show.quest.button". The doc comment on it even admits that both flags read and write the same stored int. Whatever code clears the closeup new-icon flag is probably also hiding or showing the quest button, and the reverse. The fix is to give the closeup constant its own key, "preference.show.closeup.new.icon". That is better than adding a guard at the call sites, because every caller already goes through the constant. I'll drop the misleading comment too.

One edge case is existing installs. The quest-button value already stored stays with the quest button. The closeup flag starts fresh under the new key, so it falls back to whatever default the callers pass on first read. I still need to check that this default gives the behaviour we want. A test should set one preference, read the other, and confirm it is unchanged.